The stage tests don't reach a stage the way a player does. The helper fills in Game's selection fields itself and loads the scene directly, so the cup select, the roulette, the stage detail's Start and the ad shown between scenes are never exercised. During a race, the helper also pushes the runners' animation curves to their end values by hand, one frame after each state begins. Races therefore run on invented timing. I want stages entered through the real menu and races played at the pace the clips set, so the tests catch what a player would hit.

Right now Enter starts the run, marks the tutorial as played and then copies what CupSelect.GameStart does. It loads the stage's MissionExcelData, sets SelectCupType, the course rule and length, and the point rule. It fills TournamentCharaType from the data's NPCs, skipping the player's own type, and resets GameWinFlg, StageDemoFlg and NPCOldCondition. Then it calls setup and LoadNextScene itself. Play steps Engine.Frame in a loop. After each frame it looks at every runner's NowState and sets the StandUp, Catch and Demo float parameters to 1 or 0 through Curves. That stands in for clips that would otherwise never move those parameters. Both are hand-written copies of behaviour that lives elsewhere, so they can drift from it without any test noticing.

The curves are no longer something the helper has to fake. The runners' Animator now gets a real controller, with states that follow each other and clips whose curves ramp animStartTurnChange, animDushMotion, animCatchFlag, animJumpCatchEnd and the demo parameters over time. So Play can just call Engine.Run(seconds), and the StandUp, Catch and Demo tables and Curves go away. Leaving the fake in would fight the real curves and snap states forward that the clips should time.

For entry, I build on Menu.Enter and tap through the screens instead of re-deriving the selection. The stage has to be open for the roulette to reach it, so Menu.Enter's setup calls SetStageUnlockFlg(cup, stageNo). Then I tap UpgradeWindow/NoButton to dismiss that window and the cup's TypeSelect button. Next come roulette cards 1 through stageNo, each a two-digit name with half a second between taps, and after that CourseSelect/EnterButton and the detail window's EntryButton. For stage 0 the loop taps no card, which should leave the roulette on the first stage. I still need to check that against the roulette. The caller's setup must still run before the stage scene loads, because it stands for state that earlier rounds would leave in Game. So I call it with Singleton<Game>.Instance right after EntryButton and before the wait. I expect the load to come only after the wait and the ad, but I need to confirm that ordering holds. After the wait, the rectangle ad holds the fade-in, so I tap AdmobRectangleManager/Loading/CloseButton before asserting loadedLevelName.

Real animation timing changes how tests must wait. Getting up now takes the StartDush clip's own time, slowed at first and hurried by taps. A fixed Play(0.2f) after "key right" no longer guarantees Dush. So I'm adding a helper that taps and then mashes until runner 0 is in Dush within 3 seconds. A second helper does that and then mashes until FlagCatchSuccess within 8 seconds. Callers use these instead of a fixed Mash and an assert.

The other tests need to move with this. Several race tests swap "key right" plus Mash(4f) for the run-to-flag helper and widen their result-screen timeouts, since the catch demo now plays at clip speed. The second-round test drops its own SetStageUnlockFlg, because Enter unlocks the stage now. The control tests wait with PlayUntil for FlagCatchSuccess and for the GetFlag analytics log, not a fixed 0.2 seconds. After a missed catch, they also wait for Dush again.

The tests should pin down a few things. Entering any cup and stage through the menu lands on the right scene with the intended opponents and rule, which the old direct assignment simply asserted by construction. Setup values such as StageDemoFlg, GameNowStageNum and TournamentCharaFlg must survive into the stage. A won race must still reach the result screens and log GetFlag exactly once. And no exception may be logged on the way.